The report preview window has several problems. Picking media more than once, or picking an item that is already selected, adds that item to the selection again. The duplicates then show up in the media grid, the selection text and the report. The "generate" toolbar item appears to share its item ID with another bar item, so the bar manager may treat the two as the same. Modal dialogs such as connect, manage profiles, media editor, player selection and select media are never released after they close. The selection should hold no duplicates, every bar item should have its own ID, and closed dialogs should be released.

The media selection handler shows `selectMediaForm` modally and then appends everything `GetSelectedMedia()` returns to `this.SelectedMedia` with `AddRange`. It never checks what is already in the list. If the user opens the picker a second time and confirms an item again, `SelectedMedia` ends up holding it twice. `BuildSelectionText`, `MediaGrid.RefreshDataSource()` and `RefreshReport()` all work from that list, so the duplicate spreads into the edit text, the grid and the report. I want to add each returned item only if `SelectedMedia.Contains` is false. That keeps the order the user built up. Rebuilding the list from scratch would drop earlier picks, which this dialog is plainly meant to keep. `Contains` relies on whatever equality the media type defines, and I still need to check whether it overrides `Equals` or whether the picker returns the same instances it was given. If neither holds, the check will never match.

`generateItem.Id` is 66, and I think that number is probably already used by another item registered with `printBarManager`. Duplicate IDs in a DevExpress bar manager cause trouble when the layout is saved or restored, and when items are looked up. The manager's `MaxItemId` is currently 83. The cleanest fix is to give `generateItem` the next free ID, 83, and raise `MaxItemId` to 84 so the designer's counter stays ahead of every assigned ID. I should confirm that no other item already uses 83 before I settle on it.

Every form here is created with `new` and shown with `ShowDialog()`, then left alone. A form shown modally is not disposed when it closes, so each one holds its controls and handles until the finalizer runs. I'll call `Dispose()` once the result has been read. Order matters in two places. For `selectMediaForm`, I must read `GetSelectedMedia()` before disposing, which the new loop does. For `playerSelectionForm`, `GetSelectedPlayers` is called on the `PlayerSelectionForm` type rather than the instance, so disposing first should be fine, though I'll check that it does not reach into controls on the disposed form. `connectDialog` is disposed after its result branches, including `SelectProfile()`, have run.

A `using` block would be sturdier, because an exception thrown while the dialog is open would currently skip `Dispose`. These handlers are written as simple statement sequences, though, so explicit calls fit better here. The enabling lines that follow in the connect handler need no changes.

A test should pick the same media twice and assert that `SelectedMedia` holds it once, with the grid and selection text matching. It should also pin down that every bar item ID under `printBarManager` is unique and lower than `MaxItemId`.